Calling EndGetResponse from inside the callback passed to BeginGetResponse fails intermittently for Facebook POST requests. Their body is already sent, so the response can come back before BeginGetResponse returns. Ending a request from its own callback is the normal async pattern, so it needs to work every time.

Today BeginGetResponse hands the caller's callback straight to request.BeginGetResponse. It stores the returned IAsyncResult in requestAsyncResult only after that call returns. For a post whose body was written earlier, the response can arrive first. The callback then runs while requestAsyncResult is still unset or stale, and EndGetResponse has nothing valid to end. I'll wrap the callback so it stores r before invoking the caller's, and guard both stores with a lock on request.

Without the lock, our own later assignment could land after the callback already ended the request and overwrite it. When the call completed synchronously and a callback exists, the wrapper has stored the result, so I skip the outer store. With no callback, I always store. The test should issue many posts in a row (200). Each one ends inside its callback. It should check that AsyncState round-trips and that the result is a numeric id rather than an exception text, with a timeout on each wait.